When the access-permissions settings file cannot be read, loading quietly falls back to defaults, and the next save overwrites the damaged file with nothing kept. The unreadable file should be preserved for inspection, and the failure should be logged rather than swallowed silently.

Right now Settings.Load opens Settings.Filename and reads a string with a BinaryReader. It decodes that string from base64 to UTF-8 and deserializes the XML. The empty catch swallows any failure, so the caller gets defaults. The test writes "?" to the file, checks that Operator rights come back as 15, then calls Save, and that save replaces the bad content. Nothing records what went wrong. I also notice the stream is closed only on the success path, so a throw inside ReadString probably leaves the handle open until finalization. That would get in the way of copying the file afterwards, so I'm wrapping the read in a using block.

In the catch I trace the exception message and copy the file to Filename + ".bak", overwriting any older backup. I do a copy and not a rename, so the loading path doesn't remove the file itself. The copy sits in its own try/catch, because a missing file or a locked directory must not turn a defaults fallback into a crash. The test should assert that after Save the .bak still holds "?".